The view model no longer builds after the shared enums and field models were reworked. `InfoTypes.INT_TYPE` and the upper-case `RelationTypes` members (NO, YES, ONE_MANY, and so on) are gone. The add-field items now expose their info type through their model, not through a reactive `InfoType` property. The view model has to use the current names so the project compiles again. Filtering by info type, the image list, and enabling the index box must keep working as they do now.

Today the view model seeds `SelectedInfoType` with `InfoTypes.INT_TYPE`. It fills `ItemImageListSelected` and `ItemListSelected` by reading `value.InfoType.Value` on each entry of `AddFieldCollection`. It switches over the old `RelationTypes` names to decide `IsManyOrManyMany`. None of those names exist any more, so each of those spots fails to compile. The code that builds the term name, which sits alongside this file, is moving to `Normal`, `One`, `Many`, `ManyMany`, `ParentOne`, `ParentMany` and `ParentManyMany`. I'll follow that mapping so both switches agree.

The renames map one to one: NO→Normal, YES→One, ONE_MANY→Many, MANY_MANY→ManyMany, PARENT_YES→ParentOne, PARENT_MANY→ParentMany, PARENT_MANY_MANY→ParentManyMany. The grouping must stay the same. The three kinds whose generated name includes `SelectedIndex` (Many, ManyMany, ParentManyMany) turn the index box on. The other four turn it off.

The field type is now read as `value.Model.InfoType`. I'm assuming that is a plain value and not a reactive property, so I don't call `.Value` on it. The `(int)` cast used for comparing against `selected` stays. For the default I'm picking `InfoTypes.A` in place of `INT_TYPE`. I still need to check that `A` really is the integer-like member. If it isn't, the combo box would start on a different filter.

A test should cover two things. It should confirm that each `RelationTypes` value sets `IsManyOrManyMany` as described above. It should also confirm that image fields and type-filtered fields are picked up through `Model.InfoType`.